The Triss scratch game waits between its steps through a custom YieldAwaiter object returned by Yielders.Get. That helper is moving to hand back Unity's own WaitForSeconds, and the Triss coroutines need to follow it. They should still build and keep every pause exactly as long as today: loading, laying out squares, flashing question marks, revealing wins and closing.

Every Triss coroutine follows the same pattern. It stores the result of Yielders.Get in a local typed as YieldAwaiter, then yields that local. In this controller that happens in loadItems (1f), the square setup loop (0.1f), flashAllQuestionMarks (1f) and the win reveal (0.4f per square, then 2f). TrissScratchItem, TrissSquare and TrissCloseButton use the same pattern. Once Yielders.Get returns WaitForSeconds, those declarations no longer match. So at each site I change the declared type to WaitForSeconds and leave the durations and surrounding logic alone.

I could switch the locals to var, but the file types its locals explicitly. An explicit WaitForSeconds also makes it obvious to a reader that these are plain Unity waits. Yielders.Get probably caches one instance per duration. Sharing a WaitForSeconds between coroutines should be fine, because it only carries its seconds value, but I still need to check how Yielders builds and keys its cache. I also need to search the project for any other YieldAwaiter users before that type goes away. A check should pin down that everything compiles and that the Triss flow keeps its order and pauses: items load after the close button is disabled, squares appear one by one, and the all-correct sound plays only after the final 2-second wait.